Two fixes. The account-created email currently repeats the password typed into the registration form, and we want it to stop including that value and just remind the user of it. Separately, the page can crash when no user is signed in, and it should not.

sendUsernamePasswordEmail builds the message from the site's root URL, txtCreateUsername.Text and txtCreatePassword.Text, then mails it to txtEAdd.Text. I want the password value out of that text. I keep the "Password:" label and replace the value with a fixed reminder that it is the one the user entered when registering, so the email layout stays the same. I am not adding a reset link or a new template because that is a larger change. A test should check that the message contains the username and does not contain the typed password.

Further down, the code calls CurrentUser.UserName.ToLower() to decide whether to send an "autouser" to /signout.aspx through gotoReview. When CurrentUser is null, that call throws. A null check before the comparison fixes it and leaves the autouser redirect unchanged. UserName itself could probably still be null, which needs a look. A test should run this path with no current user.